The quest code no longer builds cleanly: several goal-type checks name members of QuestGoalType that no longer line up with the enum, and imports need tidying. Energy-style quests must still count as complete when nothing is required, progress is full, or the clue was rewarded.

Today IsQuestComplete treats a quest as complete early when its goal type is QuestGoalType.Energy. In that case it returns true if energyRequired is 0, if GetQuestCompletionLevel reaches at least 1, or if HasClueAndRewarded is set. Other quest code compares against MaxEnergy, QuestEvent, Simple and QuestGoalTypeEnum.Interactable. All of those checks are moving to QuestGoalType.Pins, so this check should move too. The early-return rule stays as it is, and only the goal type it keys on changes. The fake quest command, the quest states, the tutorial helper and the quest system need the same switch so the whole codebase agrees on one value.

The file-level using of FenbeVex.Utilities moves inside the FenbeVex.QuestEngine.Utilities namespace. Inside the namespace, its types probably take precedence over same-named types in the enclosing FenbeVex namespaces, which avoids a clash. I still need to check which name clashed. Stale usings elsewhere get pruned. A test should confirm that a Pins quest with energyRequired of 0 reports complete, and that a non-Pins quest falls through to the later checks.